The HTML model report writes user-supplied text straight into the page: the model name, data collection and event list names, tracked property names, property names and initial values, alert provider names, types, URLs and keys, and message rule names and text. When any of these contains characters such as <, >, & or quotes (rule text often does), the page renders wrongly or the table layout breaks. Every piece of model-supplied text should appear exactly as written, while the report's own line breaks and underlined labels keep working.

Right now the report builder concatenates raw strings into HTML. AddModelName puts the name into the H2 heading unchanged, and its comment even says so. The table sections pass model values such as dataCollection.Name, eventList.Name, config.Name, property.Name, rule.Name and rule.Text straight into AddRow. Alert provider parameters are assembled from config.Url, config.RoutingKey and config.IntegrationKey next to literal markup. A rule expression with a comparison like "a < b" or "x && y" therefore turns into stray tags or entities, and the browser shows something other than what the author wrote.

The obvious idea is to encode once inside AddRow, since every cell passes through it. That fails here because several cells carry markup on purpose: tracked properties are joined with <BR>, the retention policy cell uses <BR>, and the alert parameters use <u> labels and <BR>. Encoding in AddRow would escape those too. So I encode each value where it enters a cell, before any intentional markup is added. For tracked properties that means encoding each item before joining with <BR>. For alert parameters it means encoding only the Url, RoutingKey and IntegrationKey values and leaving the labels alone. I'll use WebUtility.HtmlEncode from System.Net, which needs a new using directive.

Some values don't need encoding. property.Type.ToString(), the spike and trend detection cells, the anomaly detection cell and the retention policy string are all built from fixed text or numbers, so they can stay as they are. AlertProviderType is matched against string literals in the switch, so it is a free-form string and I'll encode it. The event list's DataCollectionName is also plain text from the model, so it gets encoded. For initial values I keep the existing null check that turns null into an empty string and encode the result. HtmlEncode returns null for null input, so any other null that reaches AddRow behaves as it does now, and its Replace call still needs a look if that ever happens. A null Url or key concatenated into the parameter string still ends up as nothing, as before.

HtmlEncode escapes more than angle brackets and ampersands. It also turns quotes and apostrophes into entities. Rule text that contains string literals will read differently in the raw HTML source but render the same in a browser. That is fine for a report, but it does affect tests that match the HTML text exactly.

One existing test asserts that each rule row contains r.Text verbatim. Rule text with quotes or operators will no longer match, so that expectation has to encode r.Text the same way, and the test file will need System.Net too. Its other assertions compare the model name, rule names and the Temp row directly. Those values probably contain no special characters, so they should still pass, but I'll check when I run them.

A focused test should pin down both halves of the behaviour. A rule, property or collection name containing <, & and a quote should come out encoded in its cell. At the same time, the <BR> separators between tracked properties and in the retention policy, and the <u> labels in the alert parameters, should stay literal. I'd also want a model name with markup characters to come out encoded in the heading.